Reading a family's operation set first, for example the mount's set of valid steps, can leave the combined set of all sequencer operations broken. Depending on which set the program touches first, building the combined set probably fails during type initialization or comes out without some family's entries. A step can then be rejected as invalid even though its constant is listed. The family sets and the combined set should build correctly in any access order. They must keep their current ordinal, case-sensitive matching and their current members.

Each nested family class (Mount, Camera, FilterWheel, Guiding, Focuser, FlatPanel) builds its static `All` set by calling the outer class's private `Freeze`. That method wraps the ids in a `HashSet<string>` with `StringComparer.Ordinal`. The outer class also builds its own `All` as the union of every family's set, per the comment above that builder. So the family initializers call into the outer type, and the outer type's initializer reads every family's `All`. That is a cycle. My reading is that when a family is touched first, its initializer calling `SequencerOperations.Freeze` can start the outer type's initialization. That initialization then reads the family's `All` while the family is still mid-initialization on the same thread, so it sees null. I still need to confirm the exact form of the outer union builder and whether the outer class has an explicit static constructor, since that controls when initialization fires. Either way, the dependency from family to outer is the link I want to remove.

I plan to move the actual set construction into a small private nested static class inside `SequencerOperations`. It holds no static state and depends on none of the family sets, and the family classes call it directly. A nested type initializes on its own, so calling it never forces the outer type's initializer to run. The outer `Freeze` stays and simply delegates, so the outer builder and its documented ordinal behaviour don't change. I considered inlining `new HashSet<string>(..., StringComparer.Ordinal)` in every family. That would copy the comparer choice six times and risk drift. I also considered a separate top-level helper type, which would make the helper visible beyond this class. Making the outer `All` lazy would change how it is declared and accessed, which is more than the bug calls for.

Nothing changes about the member lists, and the sets stay unordered and case-sensitive, so "mount.slew" is still not a member. Every family currently calls the outer `Freeze`, so all six need to switch to the new helper. If any one is missed, the cycle stays in place for that family. Any later family class has to follow the same rule, and the doc comment should probably say so.

A test needs to pin down access order. In a fresh process or load context, read `Mount.All` first, then `SequencerOperations.All`, and check that no exception is thrown and the combined set contains entries from every family. Then repeat with the opposite order. These tests depend on order, because type initialization happens once per process, so they need isolation to mean anything. A simple check should also confirm that the comparison is still case-sensitive.